Our GUI tests each carry their own copies of the same plumbing. Several test classes define a private helper that builds the main window, shows it and opens a gaze data file. Others dig into the menu strip by index and match item texts that include the ampersand access keys, or cast their way down to the status label. This duplication is brittle: reordering a menu or moving an access key breaks tests that have nothing to do with menus. I want one shared way for tests to open the main window, reach menu items by their visible text, and read the status text.

In this test class, a private openMainForm(dataPath) creates a MainForm from TestData.SettingsFilePath(), shows it, and opens the file as IdfConvertedToTextFile. The class next to it has an almost identical openMainForm that also takes a file type, plus a menuItem helper and a statusText helper. The project tests reach menus by hand. They index MainMenuStrip.Items[0] for File and Items[1] for View, then call Single on the exact texts "Project &files" and "&Plot settings...". Other test files do the same for "Se&ttings..." and "E&xtensions", and they read the status label through Controls.Find("statusStrip", true).

The problem is duplicated, position-dependent test code. An index into the top-level menu quietly assumes an order. A literal text with an embedded '&' ties the test to the choice of access key. ProgramTests already has a better helper: it walks the menus by text and strips '&' before comparing. It is private, though, so nobody else uses it.

I'll move these helpers into the shared TestData class, next to Find and WhenShown, as public statics. OpenMainForm gets a fileType parameter defaulting to IdfConvertedToTextFile, so the project tests can keep passing just a path while ProgramTests keeps passing its type explicitly. MenuItem takes a Form and a params path of texts and returns the last item. StatusText uses the existing Find<StatusStrip> instead of repeating the Controls.Find cast. TestData will need a using for the GazeDataExplorer namespace to see MainForm. I could instead keep a base test class with protected helpers. TestData is already the static grab-bag every test file uses, so a single home there fits better than inheritance.

One edge case matters. For the project files submenu, the leaf item's text is a full file path. MenuItem strips '&' from every item it compares, so a path containing an ampersand would not match. The test path built under NewFolder has no '&', so stripping is harmless there. Still, it is a property of the helper to keep in mind. Single also throws when a text is missing or duplicated, and that gives a clear failure instead of a wrong click. Because MenuItem compares texts with '&' removed, callers pass "File", "Project files" and "Plot settings...".

Beyond this class, the callers in ProgramTests, the settings tests and the extension tests switch to TestData.MenuItem and TestData.StatusText, ProgramTests also to TestData.OpenMainForm, and the private copies in ProgramTests go away. In the extension test, the menu reference captured once for the Enabled checks can come from MenuItem(mainForm, "Extensions"). The click on "Count samples" goes through the same helper too.

While reopening the moved project, I'll also assert that the status text ends with "study.gdeproj' loaded succesfully", matching the existing message spelling. Now a failed project load shows up as a clear assertion failure rather than a missing menu entry further down. The existing checks should keep holding after the refactor: 310 samples, the file type recorded in project settings, the blue pixel at (100, 900), and DrawStimulus. Any change in them would point to a difference in the helpers, not in the product.